On the character select screen, character availability and cycling only consider the first `_numOfPlayers` slots. A player in a later slot can keep a taken character, or be blocked by an empty slot. Every name slot should be considered, and empty slots should never block a character.

Today `RefreshCharacters`, `CharAvailable` and the character-cycling loop all iterate `i` from 0 to `_numOfPlayers`. That assumes the active players sit exactly in indices below `_numOfPlayers` of `_names`. If players can join or occupy slots non-contiguously, which the other changes probably allow, slots at or beyond that count are skipped. Then `CheckAvailable` never runs on them, a ready player's pick there isn't treated as unavailable, and cycling can land on their character. I'm switching the bounds to `_names.Length` so every slot is visited. Keeping a separate count in sync would be fragile.

Visiting every slot means the cycling loop would also see empty slots. An empty slot probably still reports some stale `GetCharNum`, and it must not push `newChar` forward, so I'm guarding that check with `!_names[i].IsEmpty()`. `CharAvailable` already filters with `IsReady()`, so whether an empty slot can read as ready still needs a check. `CCharacterName` must provide `IsEmpty`. Tests should pin down that a ready player in the last slot blocks its character, and that empty slots never cause a skip while cycling.